Reading a saved XML file from isolated storage should not change the store. Today, asking for a file that does not exist returns null but leaves an empty file behind under that name. The store should stay untouched, so the missing file still looks missing afterwards.

Right now the loader opens the path with FileMode.OpenOrCreate and FileAccess.ReadWrite. When the file is missing, this creates a zero-length file. Parsing that empty content then throws, and according to the comment null is returned. So the caller gets the expected null, but the store is left with an empty file. Any later check for whether the file exists would probably find it and try to parse it again. I should look at how callers test for existence.

The smallest fix is to open with FileMode.Open. A missing file then throws and ends up in the same null path, and nothing is created. Calling FileExists first would also work, but it adds a second call and a gap between the check and the open. The existing exception handling already covers this case. I am leaving the access mode and the read logic as they are. A file that exists but is empty still fails to parse and still returns null.

A test should check three things:
- reading a missing path returns null;
- the store has no file at that path afterwards;
- an existing valid file still loads.